The color LED auto-current min/max limits on the SP910 factory view model are currently marked to be skipped, so they are probably not kept with the rest of the factory parameters and have to be re-entered. They should be stored and restored like the other settings. While this area is being touched, the view model's command fields should be declared together.

The main change is in the parameter class: ColorLedAutoCurrent carries an [Ignore] attribute, so it is probably left out wherever these parameters are saved. Removing the attribute lets it travel with ColorLedCurrent, ColorLedToPdMap and the other fields. I still need to check how a missing or null array is handled when older stored data lacks the field, and whether the array length matches the number of color LEDs. A test should save and reload the parameters and confirm the min/max pairs are unchanged.

In the SP910FactoryViewModel partial, the ReactiveCommand backing fields are split across two declarations. nyk, nyl, nym, nyn and nyo sit on their own line further down, between the numeric fields and _sfcMaster. I am moving them into the single command declaration. They have no initializers, so their order does not matter, and their names and types stay the same. The rest of the partial class should compile and bind exactly as before.